A button that calls a game script method only works when the script is named by its bare class name. Writing it namespace-qualified, like "MyGame.Player.Jump", fails with "no game script". Two scripts that share a simple name also resolve silently to whichever comes first. Script names should resolve the same way as type names elsewhere in the host, still limited to the game's own components.

Right now the call command splits the target at its last dot. It passes everything before that dot to FindScript, which scans game.GetTypes() for a type whose Name equals that text and which is a Component. Because Name is the bare class name, a prefix such as "Ns.Player" never matches. FirstOrDefault also hides ambiguity. The file already has FindType for resolving names elsewhere, and it probably accepts qualified names and handles clashes. Rather than teach FindScript the same rules a second time, I'll resolve through FindType and then apply the script restriction afterwards. The restriction is that the type's Assembly is game and Component is assignable from it. FindScript then has no callers left, so it goes.

The error text changes slightly. Unknown names now fail inside FindType with its own message, and "no game script" plus type.Name is left for names that resolve but are not the game's components. I still need to check what FindType does with a miss or an ambiguous name. Tests should pin down a few cases: the bare name and the qualified name reach the same method; an engine type such as Input is rejected with "no game script"; and a game type that is not a Component is rejected too. The overload order, where a number is tried before a string, should stay untouched.